The login screen no longer builds against the current game facade and config manager. It still goes through the old `mod` accessor and uses member names that no longer exist: the camera-mute flag, the car-description and car-mail popups, the config reset call, the three per-item stock counters, and the state transition call. The screen should compile and keep working. That covers the returning-player login reward, first-time rank registration, muting the menu camera, closing an open popup with Escape, the reset button, and the start button's first-entry item grant and guide versus going to the car port.

The login UI reaches everything through `GameFacadeManager.mod`. On start it checks first play, grants the login money, refreshes the rank and registers the player when `ranK` is empty. In `Update` it finds the "Camera" object and disables its `AudioSource` when `closeCameraSound` is set. On Escape it resets the colour on `uiCarMail`, then closes `carDescUI` if it is open and clears it, and unfreezes time if `Time.timeScale` is 0. The start handler seeds `jiasuNum`, `wudiNum` and `daodanNum` with 5 on first entry. Otherwise it sets `fromBack` and calls `enterState(GameState.CarPort)`.

The facade has been reshaped around its `Instance` singleton. Other screens already use `GameFacadeManager.Instance`. The match HUD reads `IsCloseAudio` for muting and the item counters are now `currItem1`, `currItem2` and `currItem3`. The facade also tracks a single `popbase` and clears it on reset. So this file mostly needs its accessor and member names moved onto that surface. The mapping follows the usage elsewhere: jiasu (boost) becomes `currItem1`, wudi (shield) becomes `currItem2`, and daodan becomes `currItem3`, matching how the race-prep item labels read them. The reset call becomes `resetAll`, and the CarPort transition becomes `nextPage`.

The Escape branch is the one real judgement call. I could try to keep two separate popup slots, but the facade now models one open popup as `popbase`. So Escape should close `popbase` when it exists and `isOpen`, null it, and keep the `Time.timeScale` restore. The separate `uiCarMail.resetColor()` step has no counterpart in that model, so it goes. I should check whether the mail popup still needs its colour reset on close and, if so, whether it now does that itself when it exits.

One behavioural detail needs care. The race-prep item code notes that the item setters add the assigned value rather than overwrite it. Assigning 5 on first entry therefore adds 5. That only gives a stock of 5 if the counters start at zero for a fresh player, which is probably the case but worth confirming in the config manager. The first-entry test still reads `ConfigManager.GetInstance().firstEnterGame == 0`, the same condition the facade's first-play check uses. The facade's first-entry routine sets that value to 1 and starts the guide.

Tests should pin down the following. A returning player gets the login money and a first-time player does not. An empty rank triggers registration and leaves a non-empty rank afterwards. Escape with an open popup closes it, clears `popbase` and restores a frozen timescale to 1. The start button on first entry sets each item stock to 5 and enters the guide. Otherwise it sets `fromBack` and moves to the car port. The camera audio should be disabled only when `IsCloseAudio` is true.